The status-bar item code calls opaquely named members such as TextHelper.u and RibbonHost.dn_ to remove accelerator markers from tooltips and to decide on the hot-key text style. Sibling ribbon items already read clearly. This one should do the same, with unchanged behaviour, so it is readable and consistent with the rest.

In this status-bar item, when the text changes and the item is either marked IsDropTarget or has an empty ToolTip, the ToolTip is set from the text with accelerators removed through TextHelper.u, and IsDropTarget is set. When styles are applied, the control is cast to RibbonHost, and its dn_ flag decides between OuterTextWithHotKey and OuterText for _textElement. What u and dn_ actually do is unclear from their names. Related items are moving in the same pass to DisplayHelpers.RemoveAccelerators and to StatusBarControl.KeyTipsVisible, so I'll use those here too rather than keep a private alias.

I must check that DisplayHelpers.RemoveAccelerators matches u's behaviour. I must also check that StatusBarControl.KeyTipsVisible reflects the same state dn_ did, because a status bar that is not a StatusBarControl now takes the plain OuterText path. The null check on the cast stays. Tests should cover three things: the tooltip equals the text without '&' markers when it was empty or auto-generated; an explicit tooltip survives a rename; and the hot-key style is chosen exactly when KeyTipsVisible is true.